When a UWF-protected volume has no drive letter, its pending file exclusions do not appear in the configuration as their plain path (for example "\Data") marked as to be added. They should, and adding such a volume must not disturb the exclusions listed for lettered volumes.

When a volume has no drive letter, the code that builds the paired volumes and drivers lists puts the volume name (such as \\?\Volume{0f}\) into the drivers slot. The comment says this keeps both lists the same length and gives every entry a key. The volume's instance key for a letterless volume reads as an empty drive letter, though, so the volume-name key probably does not line up with it. As a result, exclusions on that volume are probably either missed or shown under the long volume name rather than as "\Data".

I'll use string.Empty for the drive instead. That still adds one driver per volume, so volumes[i] and drivers[i] stay paired, which the other methods rely on. Skipping letterless volumes would break that pairing and hide their exclusions. Several letterless volumes would all share the empty key, so I need to check whether lookups by drive could mix them up. The comment must now say what the empty value means. The test adds a protected letterless volume with a pending "\Data" exclusion, rebuilds the configuration, and checks two things: "\Data" is marked TobeAdded, and D:\Logs is still marked TobeAdded.